The quick diff can only get pristine content by opening the pristine file on disk by name. The newer quick diff gets pristine content through the Subversion client instead, with cancellation support. It needs that content as line data, parsed the same way as the on-disk copy, so both paths give matching results.

Right now the pristine-content reader checks that the pristine file exists and returns an empty array if it does not. Otherwise it hands the file name to a private ReadFile, which opens a StreamReader on that path with the given encoding and builds LineData entries. That ties the line parsing to a file path. The newer path gets a stream from SvnClient.GetTextBase, keywords not expanded, with a CancellationToken. I don't want a second copy of the line and EOL splitting, because a second parser could drift from the first and make the diff markers differ between the two paths.

So ReadFile should take a Stream. The existing caller opens the file with File.OpenRead, and the new public entry point passes the client's stream straight through. The StreamReader's using block disposes the stream in both cases. The existence check stays in front of the disk path only. Whether the client call raises an error for a missing or cancelled text base still needs a look. A test should check that both sources give the same LineData for the same content, including EOL types and a missing final newline.